The smoothing loop uses the loop variables `index1` and `index2`. These names don't say that one is the position being smoothed and the other is the distance from it inside the window. Rename them to say what they mean, so the averaging logic is easier to review and maintain. Behaviour must not change.

The loop runs from `halfWindow` up to, but not including, `result.Count - halfWindow - 1`. For each position it sums `result` over an inner variable that goes from `-halfWindow` to `halfWindow`, then stores the sum divided by `2 * halfWindow + 1` into `array`. The outer variable is the position being written and the inner one is a signed offset around it. The names `index1` and `index2` hide that. Readers then have to work out from `result[index1 - index2]` which is which. I'll rename them to `index` and `offset`. The comment above the loop already describes the edge handling and the averaging, so the new names fit it.

This is a pure rename. Bounds, the subtraction order inside the indexer and the divisor stay exactly as they are. The end bound excludes one extra trailing element, which the comment says is intended, so I leave it alone. Nothing else needs to change. Any existing smoothing test, for example one covering edge elements keeping their values and an even `smoothCoef` averaging correctly, should still pass unchanged.